In the company channels list, tapping the "show more" item removes it and loads the full channel list. If that request throws, for example because of a network error, the exception escapes the handler. The loading indicator stays on, the show-more item is already gone, and the user cannot retry without leaving the screen. Failures here should go through the view model's usual error reporting. The loading state should always clear, and the show-more item should come back so the user can ask for the full list again.

When the tapped item is a ShowMoreButtonChannelItemViewModel, the handler sets IsLoading and marks the tap as handled. It then removes the show-more item from CompanyChannelsVisibleCollection and awaits ChannelsService.Instance.GetAll(false, true). If the result is null it turns loading off and returns false. Otherwise it captures the current selections with ToList, clears and refills the collection from _allChannels, turns the captured selections back on, and raises the property change. IsLoading = false is only set on the normal paths, and nothing guards the await. An exception from GetAll, or from the mapping step after it, skips the reset of IsLoading. It leaves the button removed and, because this is an async method, probably surfaces as an unobserved fault or a crash, depending on how the caller awaits it.

I'll wrap the whole branch in try/catch/finally and move the IsLoading reset into finally. That covers every exit path, including the early return when _allChannels is null. The explicit IsLoading = false there becomes redundant but harmless. In the catch I report through ManageViewModelException, which the view model already uses for errors, and don't build a separate error path. I also set handled back to false so the caller does not treat a failed tap as consumed. Catching only around the GetAll call would be narrower. But the Clear and AddRange step and the reselection loop can also fail partway, and the recovery is the same either way: restore the button and report.

For restoring the button, I re-check the type with a fresh pattern variable. The one declared inside the try isn't in scope in the catch. I only add the item back if the collection is non-null and doesn't already contain it. That avoids a duplicate when the failure happens before the removal, or after a refill that already replaced the contents. If the failure comes after Clear, the collection may be partly filled. Appending the button then at least gives a retry path, though it goes at the end, not back at its original position. Since the button was presumably last anyway, I'm accepting that instead of recording and restoring the index. Selections captured in preselectedChannels are lost if the failure comes after Clear, and I'm not trying to fix that here.

Nothing outside this method needs to change, since ManageViewModelException and the service call already exist. I should check that the caller treats false as "not handled" the way I expect, and that ManageViewModelException doesn't itself toggle IsLoading in a way that conflicts with the finally block.

A test should make GetAll throw and then assert four things: IsLoading ends false, the show-more item is back in CompanyChannelsVisibleCollection exactly once, the method returns false, and the exception reaches ManageViewModelException. A second case should return null channels and confirm IsLoading is false and the result is false. A successful run should still keep user-toggled selections after the refill.